In the search view's tap handler, the ItemTappedEventArgs cast result is named `item`, but it holds the event arguments, not a list item. Readers can confuse it with the tapped row, which lives in ItemData. The variable should have a name that says what it holds. Behaviour must not change.

The click action casts `ev` to ItemTappedEventArgs and stores it in `item`. It then checks that the result is non-null, that ItemData is non-null and that ItemType is Record. Only then does it pull ItemData into `data`, which is the actual tapped record. So `item.ItemData` reads like "the item's item", and the name hides the fact that the real row is one level down. I am renaming it to `tapArgs` so the event arguments and the tapped data read as two separate things.

The sibling cleanup in the employee views goes further and collapses the cast into a single `ev is ItemTappedEventArgs eventArgs` pattern. That would be tidy here too, but I am keeping the explicit `as` cast and null check and only renaming. The null, Record-type and reflection-based Id logic all stay the same, so the reflection caveat in the comment still applies. A test only needs to confirm that taps on headers, footers and group rows are still ignored and that record taps still reach the Id lookup.